When the TIFF encoder writes an image with an alpha channel, the IFD lists its tags out of order: ExtraSamples (0x0152) comes right after SamplesPerPixel, before tags with lower numbers. TIFF requires tags in ascending order, so strict readers may reject these files or misread them.

The IFD writer emits entries one after another with WriteEntry. When includeAlphaChannel is set, it writes the ExtraSamples entry (0x0152) directly after SamplesPerPixel (0x0115). That puts it ahead of RowsPerStrip (0x0116), StripByteCounts (0x0117), XResolution (0x011A), ResolutionUnit (0x0128) and ColorMap (0x0140), all of which have lower numbers. The TIFF spec requires IFD entries sorted by tag, so this is simply a misplaced write. I'll move it so it comes after the optional ColorMap entry and before the next-IFD offset is written. That is its correct numeric position, and the entry count stays the same. Sorting the entries at runtime would be heavier than needed, since every other write already follows ascending order.

A test should encode a small RGB image with 8 bits per component, PhotometricInterpretation 2 and IncludeAlphaChannel enabled. It should read the entry count at offset 8 and assert that each tag at 10 + i*12 is strictly greater than the one before. The palette path probably never combines with alpha, but the new placement is correct either way.